The header view-builder in the profile assessment page code-behind has a vague name, LoadDataTemplate, which reads as though it loads something. It actually builds a fresh evaluation header Grid on every call. The file also carries using directives it no longer needs. The method should have a name that says what it builds, and the unused imports should go, so the partial class is easier to read alongside its sibling pieces.

Right now LoadDataTemplate builds a new Grid with three stacked sections on each call. Its bindings take the page, found through FindByName("CDtestingPage"), as the source with a "BindingContext." path, so they follow the page's view model. The name suggests loading a template from somewhere. The method really constructs the header view of the evaluation section, so I'm renaming it to CreateEvaluationHeaderView. That matches the Create… factory naming used in the player-page partials, such as CreatePreTestHeaderTemplate. I considered keeping the name and adding a comment, but the method name is what callers see.

The rename means every caller has to change. That is probably XAML or another partial that passes the method to a DataTemplate or sets a header, and it still needs a search. I'm also dropping the Converters.Accreditation, Helpers and Views.Authentication usings, which look unused here; a build will confirm that. No behaviour changes, so a compile plus a quick check that the header still renders is enough.